The pets screen built by the scene setup code looks complete but does nothing when tapped. Pet, hatch, empty and add slot rows, the pet info popup's equip/sell/evolve/buy-egg/close buttons, the evolve confirm and back buttons, and the pets screen's back, cancel-evolve, egg price, rare egg, run, top bar and bank buttons never reach their controllers. Every button on the pets screen and its popups should send its message to the right handler. Tapping the finish-egg or open-egg tip should also act on the first pending egg. This matters because the built scene is otherwise unusable.

Right now PetsScene builds the rows and controllers with SceneBuilder.Row, Add, Button, Label and Under. Those calls create the objects and set localized text, but nothing on any button carries a message. The rows for PetListItem, HatchSlotListItem, EmptySlotListItem and AddSlotListItem are plain objects. The info popup's buttons only get labels. The four tips are created in a loop with StoreScene.Tip, so the screen shows but taps go nowhere.

The cause is that no NGUI UIButtonMessage is attached anywhere. I am adding small helpers to SceneBuilder for this, and the store and game scenes need the same treatment. Wire adds a UIButtonMessage with a target and function name, and a null target means the button messages itself. WireField wires the object that a serialized field holds. WireNew creates a child object under a parent and wires it. I prefer these to hand-writing AddComponent calls each time, because the field-based buttons already come from Get<object> through TransformOf. Some buttons have no field on the controller at all: the rare egg, run, top bar, bank, close and back buttons. Those need fresh named children, which is why WireNew returns the new object.

For the list rows I pass a null target with "ItemClick", so the message goes to the row's own component. The hatch slot has two more buttons held in fields, _finishButtom and _openButton. Both route to the hatch item's ItemClick, and the item itself decides which action applies. The odd spelling of _finishButtom has to match the field name exactly, or Get will fail. The evolve confirm label that Label returns becomes the Evolve button on PetEvolveUIController, and a new BackButton sends Back.

On PetUIController, _backGroup goes to Home, _cancelEvolveGroup to CancelEvolve, and _eggPriceLabel to BuyEgg. New children handle BuyRareEgg, Run, BuyTopBarItem and ScrollToBank. The tip loop has to be unrolled, because FinishEggTip and OpenEggTip now need wiring to FinishPendingEgg and OpenPendingEgg. That depends on StoreScene.Tip returning something Wire accepts, which is a GameObject or Component, so I need to check its return type. AboutPetsTip and AboutEvolveTip stay unwired. Info wires Equip, Sell, Evolve and BuyEgg from their fields, plus a CloseButton that sends Hide, on PetInfoUIController. Each function name has to exist as a method on its target, so I need to confirm that every one of these handlers is present on the controllers and list items.

One edge case is the _eggPriceLabel field. It is a label, but UIButtonMessage only reacts to clicks if the object has a collider, and that is probably true for every wired object here. I need to check whether SceneBuilder.Create or the row prefabs add colliders. Without them the wiring exists but never fires. A second edge case is that Wire on a row with a null target relies on UIButtonMessage's fallback to its own GameObject.

A test should build the scene and then check each wired object. It should confirm the object has exactly one UIButtonMessage with the expected target and functionName. Row items should have a null or self target, and the hatch buttons should point at the hatch item. The two egg tips should target the pets controller. A useful reflection check is that each functionName resolves to a method on its target's component, which catches typos like a misnamed handler.